Every branch in Main_Script that turns lasers on or off starts the same way. It allocates a one-element LineRenderer array, `new LineRenderer[1]`, and then overwrites it right away with the result of GetComponentsInChildren<LineRenderer>(). The first allocation is never used. It costs a throwaway allocation each time a laser toggles, and it suggests the code needs exactly one slot. Readers can take that to mean the array length is guaranteed. I want these spots to declare the array straight from the lookup. Laser behaviour must stay exactly the same, so the cleanup carries no risk.

In the off branches ("atas", "bawah", "kiri", "kanan") and in the on branches, the code declares `LineRenderer[] line = new LineRenderer[1];` and then reassigns `line` from `laserInGame[x].gameObject.GetComponentsInChildren<LineRenderer>()`. GetComponentsInChildren always returns a fresh array, so the one-element array is garbage from the moment it is created. Nothing reads it before the reassignment.

The harm is small but real. There is a pointless heap allocation on a path that runs every time lasers switch. More importantly, the code reads as if `line` is guaranteed to hold one element. In fact its length is whatever the hierarchy yields. The existing comment already warns that line[0] throws if the laser has no LineRenderer. The dead initializer works against that warning by hinting the size is fixed.

I'll fold the declaration and the lookup into one statement in every branch. I considered something bigger. The four off branches have identical bodies, and the on branches differ in laserX versus laserY, the objekPos sign pattern and the collider shape. Collapsing them, or switching to GetComponentInChildren for a single component, would be a cleaner end state. But GetComponentInChildren changes the call shape and could subtly change which component comes back. Merging branches also touches the per-direction logic, which I can't fully re-verify from here. Keeping this to a mechanical rewrite keeps the risk near zero and leaves those refactors for later.

On edge cases, behaviour is unchanged. The same call produces the array, and indexing line[0] behaves the same. It still searches the laser object itself first, and it still throws if no LineRenderer exists. The comments about that, and about laserX being shifted by one when indexing secEmptyObj, stay accurate. I'll leave them as they are, except the comment in the "atas" branch now sits directly above the single declaration, which reads better. Each `line` stays scoped to its own block, so folding the declarations creates no name clashes.

Nothing else has to change. The laserCheck fields (objekCol, onCek, objekPos), the SetPosition calls to z 1000, and the BoxCollider resizing all keep using `line[0]` as before. The inline comments mention laserCheck, but I haven't confirmed whether other code builds arrays with the same pattern. It is probably worth a quick search later, though not in this pass.

For testing, a play-mode check should toggle each laser direction off and on. It should pin down that the first LineRenderer's positions, its BoxCollider size, and its laserCheck state end up the same as before. Specifically: objekCol null, onCek false, and objekPos at the direction-specific far point. A laser with no LineRenderer should still fail at line[0] as it does today. That shows the rewrite changed only the allocation and nothing else.